Nothing checks what happens when the player settles the privacy policies. Accepting the third-party targeted advertising policy should pass the player's consent to the ad mediation and to Facebook, and it should start the rewarded video ads. Withdrawing it should pass the refusal the same way. A regression here could make ads run without consent, or keep them from ever starting. Either one affects compliance and revenue. A device test should cover both directions and leave the device state as it found it.

The policy outcome reaches the game through a GDPR policy listener that is registered with the LorvozaManager. The game probably forwards the "THIRDPARTYTARGETEDADVERTISING" decision from there to IronSource's consent flag and to Facebook's limit-event-and-data-usage setting, and then starts the video ad manager. I want a test in the game's device test suite that drives exactly that path. It should accept the policy control through LorvozaManagerJava, register a fresh Application.GDPRPolicyListener, and check that IronSource.Consent is true and Facebook's limit flag is false for the application context.

Consent values alone don't show that the ads started. I'll dispose VideoAdManager first so it begins from a stopped state. Before that I'll subscribe to Lime.Logger.OnWrite, and then keep calling IronSource.SetRewardedVideoAvailable(true) within a SpinWait with a 5000 ms limit until the log holds "IronSource - Video Availability changed to True". Repeating the call covers the manager attaching its listener after some delay, so I don't have to time a single call correctly.

Cleanup matters because the state on the device is shared between tests. In a finally block I'll unsubscribe the logger, set availability back to false, refuse the policy, and register the listener again so the refusal gets applied. After that block I'll assert that the consent is false and that Facebook limits data usage again. That checks the refusal direction and also shows the cleanup really took effect. The test will need usings for Com.Ironsource.Mediationsdk and Xamarin.Facebook.